Choosing a culture name that .NET doesn't recognize makes the command throw, so nothing is saved. The chosen name should be saved as given. A name this system doesn't know should simply leave the system's language in effect at the next start, not fail.

Right now ChooseCultureHandler runs the incoming name through CultureInfo.GetCultureInfo before it writes it to the settings file. It does this so that a bad name never reaches the next start, where applying it would fail. The cost is that an unknown name throws CultureNotFoundException inside the command, and the user's choice is lost. It also rewrites the name into the Name form that .NET uses. I don't think the handler is the right place to decide whether a culture is known. What counts as known can differ from one system to another. So I'll have the handler save command.Culture exactly as given, null included, and drop the System.Globalization import it no longer needs.

That means startup has to cope with a name it can't resolve. In ServiceCollectionExtensions I'll wrap the GetCultureInfo call that sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture in a catch for CultureNotFoundException. When that happens, the system culture stays in force. Tests should check three things. An unknown name is saved unchanged and without an exception. Null still clears the setting. Registering services with an unknown saved name leaves the default cultures as they were.